The history graph form opened from the history view cannot draw anything yet. Nothing reads the saved values of the chosen column for the node, stream, history type and start/end period that the history view holds. I want the graph to show those values over time with "Date Time" on the X axis and the column name on the Y axis. Only a window of points should show at once, and the horizontal scroll bar should span the full count of saved values. A period with no data should show an empty graph rather than an error.

The graph form already has the pieces a draw routine needs: the chart control AxMSChart1, the scroll bar HScrollBar1, the cmbStream combo, and fields such as ds, GraphDATA, Size, prevSize, DivisonGap and clmName. What it lacks is a routine that fetches the data and loads the chart. The history view keeps the selected HistoryType and the period in SDt and EDt. The bar graph form is getting a similar routine built on the same QGRAPHDATA and QGRAPHMAXDATA queries, so I will reuse those with the same parameter names: nodeId, StreamNo, HistoryTypeId, ColumnName, StartDate, EndDate.

This is a windowed line graph, not a bar chart bucketed per day or hour. So I won't pre-fill a fixed grid. I'll load the first DivisonGap + 1 rows into GraphDATA as time/value pairs. Size is the smaller of the last row index and DivisonGap, which keeps the first window inside the row count. prevSize goes back to 0 so scrolling starts at the beginning.

Stream number defaults to 1. It is taken from cmbStream only when the protocol is BSAP and the combo has text, so an empty combo never reaches CInt. The scroll bar maximum comes from the MaxData column minus one, floored at 0. If the max query returns no row or a null, the maximum is set to 0. If the data query returns no rows, Size is -1. In that case I set GraphDATA to a single blank label with value "0", because the chart needs at least one point and an empty array would break it. The time label is joined with an empty string so a null time becomes blank text.

The routine is public so the history view's graph button can call it after setting clmName. The scroll handler probably needs a check that it moves the window with the same Size and prevSize meaning. A test should cover three cases. With more rows than DivisonGap, exactly DivisonGap + 1 points are drawn and the scroll maximum is MaxData - 1. With no rows, the single blank "0" point appears. With a non-BSAP protocol, stream 1 is queried.